The scripted shot still aims at a target that has already been broken. A bottle whose pieces have flown off stays active, named and tagged, so shooting it again looks like a hit. Such a shot should report "no target" instead. The printed state should also say which images are shown, such as the earned star, so scripts and tests can check the result screen from the output alone.

Right now `Shoot` picks the first scene object with the given name, the "Target" tag and `activeInHierarchy`. After a bottle shatters, its chunks are unparented, but the bottle object itself is still active with the same name and tag, so it still matches. I'll add one more condition: the target must still have a `Collider` in its children. That is what a real shot would need to hit, and it keeps the existing "no target" path for spent targets. I'd rather not track broken state in a separate flag, because whether a collider remains is already the ground truth. A test should shoot Bottle_1 a second time and expect "no target Bottle_1". It should also check that the bullet count still reads 4/5, which probably means the refused shot doesn't fire, though I still need to confirm that in the code after the early exit.

For `Show`, I'll print an "images:" line listing active objects that have an enabled `Image`. The level tests can then assert the star from output, e.g. "images: GoldenStar" followed by a newline, instead of querying GoldenStar, GrayStar and BrownStar one by one. On the game-over path, where `star` is null, the expected line is just "images: ". I need to make sure no other enabled images appear on those panels, or that assertion will break.